In the gear shop, the board info panel shows the wrong text in each field. When a deck is selected, its model path (such as "Gear/Decks/Zero/0") ends up in the panel's description field, and the description ends up in the model field. The grip and wheel fields are filled correctly. Each board field should carry its own value so the panel reads properly. The tests should check the model field for the deck path.

The method in BoardMenuManager that copies the selected BoardDisplayItem into boardItemUIReal crosses two fields. It assigns bdi.boardModel to boardDescription and bdi.boardDescription to boardModel. The logo, grip and wheel fields are copied straight across. The existing GearShopTests pass only because they check boardDescription for strings like "Gear/Decks/Baker/0", and those are really model identifiers. So the tests lock the swap in place. The fix is to assign each field to its same-named counterpart. I won't swap the values at display time or rename fields on the display item, because the bug is only in this copy.

The tests then need to check boardModel wherever they check these deck paths. That covers the initial selection after ShowRoomInitFinished, going back with Backspace to the Baker deck, and moving the slider back to Zero/0. It also covers confirming with Space to get Zero/1, and the check after SetHeadToBrandInt. I think the tests should keep confirming that the path reaches boardModel across these navigation steps and across a rebuild of the deck menu. Other callers that read boardDescription or boardModel on the UI item may have been written around the swap, and they probably need a look too.